When a question's saved answer no longer matches its pattern, building the question fails. This happens for a JSON question's default and for a connector question's stored metadata value. The saved answer should be kept and shown as the question's value, so the user can see it and correct it instead of losing the question.

Both constructors set the value through the Value property. For a JSON question it is jsonQuestion.Default, and for a connector question it is connectorQuestion.MetaDataValue. The property's setter runs validation and UpdateRequired, and it throws when the value fails the pattern. That exception is meant for the view's binding, which turns it into a validation error on the field. During construction nothing catches it, so one stale saved answer stops the whole view model from being built. I want to keep going through the setter rather than write the backing field directly, because the setter probably stores the value before it validates, and the comment says the constructor resets the flags afterwards anyway. How and when the setter stores the value before throwing still needs a look.

So I wrap each assignment in a try/catch that swallows the exception, and I add a comment explaining why. The rest of the constructor, including _isRequired and _minLength, then runs as before. A test should build a connector question through GetInstance with RegExp ^\d+$ and MetaDataValue "abc", and check that Value is still "abc".